The new battle result flow offers the helper a friend request screen when the helper is not a friend yet. It also has to know the party size and whether a helper can be bound. These values have no shared definitions today, so the result code would need bare numbers. They should be defined once so every screen reads them the same way.

GameDefine currently holds shared values such as MODIFIER_NUM. It has nothing for the battle party size, for the helper's correlation, or for its bind status. The new BattleResultManager compares AssistCandidateUserInfo.correlation with the non-friend value before it shows m_friend. Since correlation is an int, I want a named enum value to cast, not a bare 0. I am adding EFriendCorrelation with nonfriend = 0, EUserStatus with Bind = 1 for bind_status, and the party size of 4 as scMAX_BATTLE_JOIN_MEMBER. The helper comes on top of those four slots, which the comment will say.

I only define the values I know: 0 for non-friend and 1 for bindable. I will not guess the other codes. Any existing literal 4, 0 or 1 used for these meanings in party or helper code still needs a look so it can move to the names. A test should pin down two things. The friend screen appears only when a helper exists and its correlation is 0. Otherwise the result ends straight away.